The static StringBuilder shared by the full-name helpers in this generator is called `_NameBuilder2`. The name says nothing about what it is for, and it sits right beside the per-instance `_NameBuilder`, so readers can mix them up. It should get a name that says it builds schema-qualified full names. Behaviour stays exactly the same. The Oracle generator should get the same rename so the two match.

Right now the generator has two builders. One is the instance `_NameBuilder`. The other is a static field, `_NameBuilder2`, created with capacity 100. Only the full-name helpers use the static one. `GetFullColumnName` appends schema, table and column with dots between them, reads the string and then sets Length to 0. The schema-qualified table-name helper does the same with schema and Name. The "2" suffix says nothing about what the field is for. I'll call it `_FullNameBuilder`, because its only job is producing keys like "dbo.Orders.Id".

I'm keeping this to a rename. The static field, its capacity, the reset after each use and the argument order all stay as they are, so the generated keys can't change. Making the builder per-instance, or replacing it with string.Concat, would be a behaviour change that I'm leaving for separate work. The Oracle generator declares the same static field and creates it in a static constructor, so I'm renaming it there too. Every spot in each file needs to switch, and the build will catch any I miss. A test should check that the outputs are unchanged, for example "dbo.Orders" and "dbo.Orders.Id", and that back-to-back calls don't carry leftover text from the previous call.